The mesh check dialog cannot be built or opened. The form has no way to be created from the show-warnings choice, and its left-hand rows cannot be made from a mesh check result. Without this, mesh check results never reach the user.

The static Show takes the results and a showWarnings flag, and its comment says a closed form is disposed, so a fresh instance is created each time. That needs a constructor taking showWarnings, and there is none. I'll add one that stores the flag, creates the problemAreas list, and calls InitializeComponent before anything touches leftListView, since the designer code probably creates that control. Only then can a ListViewColumnSorter be attached as the ItemSorter, followed by the left and right list setup and the column widths. The geometry form gets the same shape, plus its cursor-watch timer, which I am not adding here.

LeftListViewItem has a readonly result field and a comparer that reads column 0 as name, 1 as errors and 2 as warnings, but nothing to fill it. Its sub-items must follow that order: MeshName, ErrorCount, WarningCount. The result also goes in Tag so selection handlers can reach it. A test should open the dialog with a few results, check that each row shows name, error count and warning count in that order, and check that clicking each header sorts by the matching field.